The export flow keeps going to the save-file step even when the master password prompt or the captcha is not passed, so closing or failing them has no effect. Separately, pressing Cancel during data loading also closes the form mid-load. Both should stop cleanly instead.

Today the handler opens Frm_MasterPassword and then runs `if (F.Correcto) { }`, an empty block, so the result is thrown away. `Utilidades.ValidarCaptcha()` goes into a local `Correcto` that nothing reads. Either way the code reaches the path prompt and the save. I'll return early when `F.Correcto` is false and again when the captcha result is false, so nothing after it runs. That covers the user just closing the password dialog too, as long as `Correcto` defaults to false, which I should confirm in that form.

In BtCancelar_Click, when `bw.IsBusy` is true the code calls `CancelAsync()` and then `Close()` right away. That disposes the form while the BackgroundWorker may still raise progress or completion events against it. I'll make a busy Cancel only request cancellation and return, so a later press closes the form. I still need to check whether the RunWorkerCompleted handler should close the form itself. Tests should confirm that a failed password or captcha never shows the save prompt, and that the first Cancel during loading leaves the form open.